Downloading updates is unreliable. The status label that should read "N Updates (Current : version - name)" is written from the worker that performs the downloads, which WinForms rejects as a cross-thread call, so the download can stop early. When a download does fail, nothing explains it: the dialog stays locked, with the download button and the choose, check-file and updates group boxes still disabled. The label should update safely while files download. On any failure, the user should see an error message with the reason and get the dialog back in a usable state so they can try again.

The download loop goes through the XML entries and calls `DownloadFile` on a `WebClient` for each package. The "2012", "2010 SP1", "2008 SP1" and "2005 SP1" branches fetch two child files each, and the fallback branch fetches one. Before each file it sets `Updates_Label_Download.Text` directly. The completion handler that takes `e` probably means this loop runs as the `DoWork` of a BackgroundWorker, so those label writes happen off the UI thread. WinForms throws `InvalidOperationException` for that, at least with the debugger attached, and the worker ends with an error.

The completion handler never checks `e.Error`. It goes straight into building an `XmlDocument` and working with the node list as if everything succeeded. If the worker failed, either from the label write or from a real network or disk error in `DownloadFile`, the user gets no clear message. The controls that were disabled for the download are never turned back on, and the `BGW` flag (a string whose purpose is unclear, set to "0" to mean idle) is probably never reset either.

For the label, I will put the marshalling in one small helper, `SetDownloadLabel`. It checks `InvokeRequired` and uses `Invoke` with a `MethodInvoker` when called from the worker, and sets the text directly otherwise. Every existing assignment then becomes a one-line call with the same `string.Concat` text, so the message format does not change. I considered `ReportProgress`, but it would mean passing a string through `UserState`, enabling progress reporting on the worker, and adding a handler, which is more setup for one label. Turning off `CheckForIllegalCrossThreadCalls` would only hide the problem. I choose synchronous `Invoke` over `BeginInvoke` so the label has been updated before the matching download starts and the messages never appear out of order. The cost is that the worker waits on the UI thread. That only matters if the UI thread were itself blocked waiting on the worker, which should not happen while the form is pumping messages.

For the failure path, I will check `e.Error` at the top of the completion handler, before the `try` that parses the XML. When it is set, the handler hides `Updates_Label_Download` and shows a MessageBox built from "An error occurred while downloading the updates ..." plus `e.Error.Message`. It then re-enables `Updates_Button_Download`, `Updates_GroupBox_Choose`, `Updates_GroupBox_CheckFile` and `Updates_GroupBox_Updates`, sets `BGW` to "0", and returns. Returning early also avoids touching results from a run that did not finish.

Some edge cases need care. If the form is closed while a download is running, `Invoke` on a disposed label can throw. That exception would surface as `e.Error`, and by then the completion handler may have nothing left to show, so it is worth checking how closing interacts with the worker. The `InvokeRequired` branch also keeps the helper correct if it is ever called from the UI thread. Other callers or worker settings elsewhere in the project may need matching adjustments, and I still need to check them.

A test should confirm several things. A normal run updates the label through every branch, including the two-file branches, without any cross-thread exception. A download pointed at an unreachable URL or a read-only target folder produces the error dialog with the underlying message. After that failure the button and all three group boxes are enabled again, the label is hidden, and `BGW` is back to "0", so a second attempt can start cleanly.